When a sale is edited in the sales update screen and the cash step fails, the edit is rolled back. The sale is restored and its product lines are meant to go back to how they were before the edit. Today the snapshot of the previous lines lives in a form-level field. That field is only filled by the update path and stays around after it ends, so the rollback depends on shared form state that could be stale or missing. The rollback should always restore exactly the lines captured for the edit being undone.

The form keeps a private field, oldslsprdctlines, that starts as null. The update routine assigns to it just before it changes the sale, and the assignment sits right beside the local snapshot oldsls. If a later step fails, the routine calls UpdateC1Sales(oldsls) and then RollBackUpdateProductStock(editid). The rollback method gives back the stock held by the lines now saved and deletes them. Going by its summary, it then saves the previous lines again from the form field and deducts their stock. So the rollback works off a value left on the form rather than one it is handed. Nothing ties that value to the edit being rolled back, and it remains on the form after the update routine ends. The method's correctness rests on the caller having set the field first. A later call could also read a list left over from an earlier edit.

The fix is to make the snapshot a local variable next to oldsls in the update routine and pass it to RollBackUpdateProductStock as a parameter. That puts the sale snapshot and the line snapshot in the same place, and the method's signature now states what it needs. I considered keeping the field and resetting it to null after each use. That would still leave hidden coupling, so I am deleting the field. The rollback body presumably still refers to the name oldslsprdctlines. The parameter takes that name on purpose, so the body reads the list passed in with no further edits. I will still check that no other method reads the removed field, or the build will tell me. Both failure branches, the failed cash step and the outer else, get the list as the new argument.

A test should edit a sale so that its lines change, force the cash step to fail, and then check two things. The sale's product lines must match what was there before the edit, and stock must be back to where it was. A second edit right after should roll back to its own earlier lines, not the first edit's.